The common interface that our three logger classes (the SPC Mini, SPC Pulse and SPC Pro units) share does not describe what they actually have in common. It lists device-specific members, such as Bluetooth set-up, calibration, listener keys, pulse counts and voltage-phase settings. Meanwhile, the status and set-up members that every unit has, and that the set-up and status forms, the main window and the FTP server rely on, are not part of it. As a result, callers cannot treat the units uniformly. The interface should hold exactly what those callers use, and all three classes should implement it.

In cLogger, the members marked as interface implementations are Key, AddListener, LastReplyTime, SetDevice, Calibrate, RefreshStatusFromFile and Download. None of these is shared. SetDevice takes a Franson RemoteDevice, which only the Bluetooth-capable Mini cares about, and Calibrate is Mini-only. Key and AddListener exist for the listener that tracks name changes and deletions. cSPMax2 maps MaxRecords, ConnectionInfo, SerialID, Voltage, Current, ShiftAngle, VoltagePhase and similar members, and cSPP maps PulseCount, SetCOMPortNumber and ReadPulseCounts. Meanwhile, IsLogging, HasData, StatusString, DataRecords, IntervalString and the other status properties are ordinary public members that the interface does not cover. Code that wants "any logger" therefore has to know the concrete type anyway.

I want to rebuild the interface around its callers. It should contain the status properties, DownloadFile and DownloadMode, LoggerName and SerialNumber, and the operations the set-up form drives: SetUp, SetTime, SetName, Reset, RefreshStatus, DownloadFromFile, GetSurveyLength and GetLoggingInterval. One alternative is to keep the union of everything and stub the missing members in each class. cSPMax2's SetName already returns False with a "not yet implemented" comment, which shows that pattern. Spreading it across dozens of members would hide real differences, though. Download stays off the interface: cLogger and cSPP both have it, but it is not in the caller list and it behaves differently on each device. cSPP's version reads from DownloadFile in FTPSite mode.

VB's Implements requires exact signatures, so I have to check each mapping. LoggerType returns Integer by converting m_LoggerType, and DownloadMode is an Integer wrapper over a LoggerDownloadMode field. Both must stay Integer to match. MemoryUsed and DataRecords are Long. Parameter names may differ from the interface (cSPMax2 uses sName where the interface uses strName), but the ByVal/ByRef pattern and the types must agree. cLogger still needs Implements clauses on CanSetTime, CanWrap, WrapOn, LoggerName, SerialNumber, DownloadFromFile, RefreshStatus, Reset, SetName, SetTime and SetUp. I need to look at where those are declared and confirm their signatures. The same goes for the rest of cSPP and cSPMax2.

Any caller that reached Key, AddListener, Calibrate, Download, PulseCount, ConnectionInfo, VoltagePhase or the other dropped members through an interface reference will no longer compile. It will need a cast or a variable of the concrete type. The listener code that matches on Key is probably the main place to check. The behaviour of the members themselves does not change, only their mapping.

A few behaviours should survive untouched, and I want them pinned down. DataRecords treats memory as a 64-byte header followed by 2-byte readings, so 264 bytes gives 100 records and anything below 64 clamps to 0. The status bits are bit 7 for logging, bit 6 for has-data, bit 0 for on and bit 1 for powering down. StatusString picks the logging text when bit 7 is set. Key for the Mini is the COM port if set, then the Bluetooth address, otherwise "FTP". This is unaffected but still needed by the listener.

For testing, the first check is that the project builds with all three classes bound to the interface. After that, tests should hold an instance of each class through the interface and assert the status properties for known status bytes and memory counts. That includes the 64-byte boundary and a value below it for DataRecords, and a round trip of GetSurveyLength and GetLoggingInterval. I also want a check that cSPMax2.SetName still returns False when called through the interface.